Two copies of the same row of the sync database's files table never count as equal today, even when they describe the same item, node and sync state. A freshly read copy should match the one the sync already holds unless the item, its node or its sync state has moved on, so stale copies can be told apart. Bookkeeping timestamps should not make copies differ.

FilesSyncRecord does not override equality, so comparing two copies is a reference comparison. A record re-read from the database never equals the one an operation carries, and any check that asks whether the held copy is still the latest (IsLatestFileRecord, per the summary I am writing) probably sees every copy as stale. The delete rules are also moving away from trusting Status == Synced, since an operation waiting its turn leaves the record Waiting. That makes it more important that a copy the sync holds can be checked against the database field by field. I will implement IEquatable<FilesSyncRecord> and compare Id, LocalPath, NodeId, Uuid, TargetType, Status, CloudStatus, Size and Md5. I leave out the times the sync keeps for itself, such as LastSynced, because a copy should not become stale only because a timestamp was rewritten. LocalName and LocalParentPath follow from LocalPath, so I do not compare them separately.

GetHashCode uses Id only. That stays consistent with Equals, because equal records share an Id. Hashing the mutable fields would move a record between buckets whenever its status changes. I will override Equals(object) and add null-aware == and != operators. Every existing use of == on these records then becomes a value comparison, so I still need to check callers that relied on identity. Tests should pin down three things: two copies differing only in LastSynced are equal, a change in Status or Size makes them unequal, and comparisons against null behave correctly.